When the photo folder tree is built on Mono, the nodes come out in whatever order the runtime happens to list the folders. They should follow the folders' number prefixes. Users name the folders with leading numbers so that categories, work types and sub-items read in a fixed sequence. On Windows this usually happens on its own, but under Mono the order can look random, which makes the tree hard to navigate. Every level of the tree should list its child folders sorted by name. This applies to the main form's tree and to the folder-add dialog's tree.

The main form's tree builder walks the top level and then nine nested levels of folders. Each level has its own loop over a DirectoryInfo's GetDirectories, and each sets a label prefix in KB (区分, 工種, 種別, 細別, and 予備1 through 予備5). Every loop skips folders named PhotoData. It calls AddSubNodes2, then takes the last child of the parent node as the SubFolders entry for the next depth. So the node order is whatever GetDirectories returns. GetDirectories makes no promise about order, and on Mono the listing comes back unsorted. Folders prefixed with numbers to fix their sequence therefore show up scrambled.

The fix is to sort each listing by name before iterating. I'll add OrderBy(Function(d) d.Name) to every GetDirectories call in the nested walk, from the top level down to the D9Info level. I could sort the TreeView instead, with its Sorted property or a TreeViewNodeSorter. But that sorts by node text, and the text includes the KB prefixes. Those prefixes are the same across siblings, so sorting would still work, but it would also change how the control behaves when nodes are added later. A bigger problem is that the walk depends on the node just added being the last child: SubFolders(n) is read as Nodes(Nodes.Count - 1). A sorted TreeView could put the new node somewhere else, and the code would then descend into the wrong folder. Sorting the source listing keeps that append-then-read-last pattern sound.

OrderBy is a LINQ extension, so the file needs System.Linq available. VB projects usually import it at the project level, but I should check. The default comparer for strings is culture-sensitive. For names that start with zero-padded numbers this gives the intended order. Unpadded numbers like "10" and "2" will still sort as text, which does not match Windows Explorer's numeric-aware sort, but that is acceptable here. Hidden or system folders are not filtered now, and sorting doesn't change that. The PhotoData skip still runs after sorting, and the walk still exits silently on any exception, as the comment describes. The DoEvents call between top-level folders stays where it is.

The folder-add dialog (FrmFolderADD) builds the same kind of tree with its own nested loops over dirInfo1 through dirInfo5 and further. It needs the same sort at each level, or the two views will disagree on order. Any other place that lists these project folders to build a tree or a combo list probably needs the same treatment, and I still need to search the project for other GetDirectories calls.

I'll add a short comment at the top-level loop explaining why the sort is there. That way a later reader won't remove it as redundant because it looks unneeded on Windows.

A test should create a temporary folder tree whose folders are made in non-alphabetical order, several levels deep, with a PhotoData folder mixed in. After building the tree, it should check that each node's children come out in name order and that PhotoData is absent. It should also check that each child's descendants belong to the right folder, so any mismatch from the last-node lookup would be caught.